The helper that taps the nearest live mosquito always considers every mosquito. Tests sometimes need to aim at only a subset, such as a particular kind, and now copy the nearest-selection logic themselves. The shared tap helper should accept a way to restrict which mosquitoes count.

Right now Tap_Nearest filters Game_Manager.Ins().mosquito_list to non-null entries with hp above zero. It orders them by dis descending, takes the first, and taps its local position. There is no way to narrow the candidates. So a battle test loop that wants a specific target rebuilds the same query over its own Alive set with an optional predicate and then calls its own Tap. That duplicates the selection rule, and the two copies could drift apart.

I'll add an optional Func<Mosquito, bool> parameter that defaults to null and AND it into the existing Where. Null means "any", so current callers behave exactly as before. The predicate only runs on entries that are non-null and alive, so callers never see dead or null mosquitoes.

The test helper can then call Boot.Tap_Nearest(which) behind its game-end check and drop its local query. I should check that its Alive set matches the alive filter here, and keep the descending-dis ordering. A test should show that a predicate excluding the nearest mosquito makes the next eligible one get tapped, and that a predicate matching nothing taps nothing.